The workflow core packs several unrelated public types into single files. WorkflowRunInfo, WorkflowDeferredEffect and the deferred-effect handler interface sit at the bottom of the activity context file, and store interfaces share files with records. This makes the workflow API hard to find and navigate. Give each public type its own file, with no change in behaviour.

The file that holds WorkflowActivityContext also declares, after the class, the WorkflowRunInfo and WorkflowDeferredEffect records and the IWorkflowDeferredEffectHandler interface. That interface's HandleAsync names Zenvavel.Framework.Core.Common.Result with its fully qualified name, probably because this file has no using for Common. In the same way, the definition record's file ends with IWorkflowDefinitionStore. I plan to cut these declarations out and put each one in its own file under the Zenvavel.Framework.Core.Workflows namespace. The text of each type stays the same. The one exception is the handler file, which can import Zenvavel.Framework.Core.Common and write the plain Result.

Namespaces and signatures do not change, so callers need no edits. Moving a type into a new file is safer than renaming it or changing any member. What needs a look is whether WorkflowActivityContext still builds without these types in its own file. It uses Run.IdempotencyKey and _effects, and since the types stay in the same namespace it should. No new tests are needed. A full build and the existing workflow tests will confirm that nothing became a duplicate and nothing was left unresolved.